The main content menu offers only four content buttons, so there is no way to reach the All-Star mode from it. Add an All-Star entry next to Special, Colosseum and PvP that behaves like those entries. This lets players start All-Star matches from the menu, and those matches then report their results when a battle ends.

MenuContents lays out buttons from c_fStartPosX = -336 in c_fContentSize = 224 steps, and the doc comment says four buttons sit at -336, -112, 112 and 336. Each button has its own onButtonPress_N handler, and onButtonPress_1 to _3 simply forward to onButtonPress_0. Two switch statements return true for SPECIAL, COLOSSEUM and PVP and false otherwise. eCONTENT.ALLSTAR falls into the default branch of both, so an All-Star button would be treated unlike its peers. I add ALLSTAR to both switches and add an onButtonPress_4 that forwards to onButtonPress_0, matching the existing pattern. I am not building a generic handler, because the buttons are probably wired to these handlers by name. Following the same step, the fifth button lands at 560, and I update the comment to match.

The button prefab and its wiring to onButtonPress_4 still need a look, and so does whether 560 fits on screen. Elsewhere, the stage-end state sends an All-Star match-complete message, and the formation screen passes an extra flag. A test should check that the ALLSTAR case returns true in both switches and that the fifth press reaches the shared handler.